The component code refers to the DataPeriod enum by several different member names. This file uses dpDay and dpWeek, others use Daily, pdDaily or ptDay. Some of these spellings probably no longer match the enum, so the code does not compile cleanly. Every file should use one consistent set of period names so the daily/weekly data paths build and behave the same everywhere.

In this file the indexed data accessor compares the requested period against DataPeriod.dpDay and DataPeriod.dpWeek. The getter does this, the setter does it for the daily case (with value.Count > 0) and for the weekly case, and so does the lookup by the resolved result key. Depending on the branch it reads or writes DayData or WeekData, and the daily setter also updates CounterInfo. Other files use the enum with Daily/Weekly, pdDaily/pdWeekly, ptDay/ptWeek or dpDaily/dpWeekly, and they are being moved to the dp-prefixed forms dpDaily, dpWeekly and dpMonthly. So the short names here probably no longer exist on the enum and need renaming to match.

I'm only changing the names. The branch conditions, the Count guard and the fields each branch touches all stay as they are. I could add aliases on the enum so both spellings compile, but that keeps the inconsistency alive, so I'm renaming at each use instead. Sibling code is being aligned in the same pass in the same way: UserType.Free becomes utEDFree, and the ChartType line members (ctLineClose to ctClose, and so on) plus ctRange to ctRangeChg are renamed too. I should search the project for any leftover old spellings. A test should check that the daily and weekly periods still read and store DayData and WeekData for a given UniqueId.